Posting the item link page's update with the opening stock field left blank has no test coverage. Add a check that such an update is refused with a message asking for a valid opening stock number, and that the link's target item stays unchanged.

The item link tests in Part163Tests already build a page through ItemLinkPage, which hands back a browser, the item id and the link id, and they check ItemLink and ItemLinkHistory rows with Sql. What is missing is a test for the rejection path: pressing btUpdate with txtOpeningStock empty. The page probably validates the opening stock before it saves, but nothing pins the message text or the fact that nothing is written.

I'll add a fact that posts btUpdate with an empty txtOpeningStock. It asserts that the response contains "Please enter valid OpeningStock number" and that ItemLink.TargetId for the link still equals the original item. I check the stored row as well as the message, because a page can show an error and still persist a partial update. The browser is disposed through a using, the same way the neighbouring tests do it. Other bad inputs, such as non-numeric or negative values, could get their own tests later.